The login dialog does not preselect the configuration the user last used once login information has been saved and loaded again. It falls back to the first entry, so with several configurations the user is silently connected to the wrong library.

Right now the combo box's `SelectedItem` is found by comparing each entry against `LastUsedConfiguration` with `==`. Unless `ConfigClient` defines its own equality, which still needs a look, that is a reference comparison. After `ResourceProvider` persists and reloads the login information, the last-used object is probably a separate instance from the ones in `Configurations`. The match therefore fails and the code falls back to `FirstOrDefault()`. I want to match on what identifies a connection: `ServerAddress`, `Port` and `Library`. I leave out `Name` and `LastUserId`. Overriding `Equals` on `ConfigClient` would also work, but it would change comparisons everywhere that type is used, so I keep the rule local.

A null `LastUsedConfiguration` must still fall back to the first entry. If two entries share address, port and library, the first one wins. The test should list a second configuration ahead of the last-used one, with the same server but a different library. Asserting that `%lib%` expands to `ELVLIB` then proves the right entry was picked.